The tree base class carries three opaque forwarding helpers, including GetBasicCollection7, that only wrap GetCollection and GetBasicCollection. Subclasses and writers call these instead of the real accessors, which makes the name-tree removal and rebuild paths hard to read and maintain. Behaviour should stay exactly the same.

In this tree class, RemoveKey returns false when GetBasicCollection7() is null. Otherwise it removes the key from the dictionary. The rebuild path sorts entries by byte-encoded name with ordinal comparison. It then takes GetBasicCollection7() as a PdfDictionary for the root, and falls back to GetBasicCollection() when that cast yields null. GetBasicCollection7 is only a one-line forwarder to GetCollection, and the two oddly named helpers beside it do the same for GetCollection and GetBasicCollection. I am deleting all three from the base class and calling GetCollection directly. That seems better than renaming the wrappers, because an extra layer adds no behaviour.

Removing them means every caller has to switch at the same time. That includes NameTreeStore's RemoveKey and its two rebuild methods, the content writer's mark-property and resource-dictionary code, and probably other places that still need a look. Since these are pure substitutions, tests should pin down unchanged results. Removing from an empty tree returns false, and rebuilding still yields ordinal key order ("B" before "a").